The headless player that drives the game for tests misses three things the real game does. Quitting through the exit dialog loses the settings changed in that session. The square mode picker has no time mode button. The main menu's gift box sits still instead of wobbling. I want tests for the main menu that hold all three, so these gaps cannot come back unnoticed.

Today the player's OnQuitRequested only sets Quit. Objects never get OnApplicationQuit, so anything that saves on quit never runs. A sound toggle made from the settings popup is gone after a restart. The square picker only builds the mode cards that CanvasSelectMode slides in, so canvas.ButtonTimeMode cannot be reached. The gift button has no animation component. I am making the player fixes alongside: quitting runs EngineHost.Quit once, a time mode button is built for the non-hex picker below the cards, and GiftAnimation is attached to the gift. This file pins the behaviour from the player's side.

The quit test opens ButtonMoreSettings, toggles ToogleSound, closes the popup, presses back and answers yes. It then calls Start again and asserts that GameData.GetSharedGamedata().isSoundOff is true. The time mode test checks that "show" lists ButtonModeTime after ButtonPlay is clicked with "false", and that clicking CanvasSelectMode.ButtonTimeMode gives "TextModeName: TIME MODE". For the wobble, I sample eulerAngles.z sixty times at 0.1-second steps. I fold each reading around 360 so that tilts either way count. The largest tilt must land between 5 and 10.01 degrees: the box must visibly move but not spin away.